Three rewarded-ad bugs need fixing and pinning in tests. The video credit button grants gems and lives on every tap, even when Unity Ads is not ready and no video shows. The cooldown timers misread spans such as 65 seconds as a fresh countdown instead of "Free". Calling AdmobUnity before an interstitial exists crashes instead of falling back to the Unity video. Players should be rewarded only for ads that can actually play.

Today CreditVideoAdd.FiveStarButton adds 10 Gems and 10 Lifes before anything else, so a tap while Advertisement.IsReady() is false still pays out. The countdown branches in CreditVideoAdd and CreditStaticAd test timesub.Seconds, which is only the seconds component. At 65 seconds, Minutes is 1, which does not pass the "> 1" check, and Seconds is 5, which passes "< 10", so the button wrongly shows a countdown. TorreLia calls interstitial.IsLoaded() without a null check. It also destroys banner views without clearing the fields, so a later null check never sees them as gone. I am fixing each at its source: credit only when Ad_Check is true and the ad is ready, compare TotalSeconds, guard the interstitial, and null the banners after Destroy.

The tests should pin the behaviour, not the mechanics. After the first rewarded video, Gems must be exactly 10. After a reset with ads not started, a tap must leave Gems at 0 and must not block a later tap once StartAds runs, and that later tap must log one "Unity Ads video rewardedVideo shown". For the timer, stamping 65 seconds back must still read "Free". For the ads manager, AdmobUnity with no interstitial loaded must log one Unity Ads video and not throw.